The event-id enumerations for the manifest-based event definitions now use different member names, so the .NET event counters processor no longer compiles: it still refers to the old Sum, Mean and Undefined names. It needs to build against the current definitions and behave exactly as before. Sum and mean counter records should still reach listeners at their own record tick, the placeholder record with id 0 should still be dropped silently, and any unexpected id should still throw.

The processor switches on `myReader.Buffer.EventId` of the `JetBrains_DotNet_Event_Counters.V16` enum. A Sum record fires `OnSumEventCounter` with a `SumEventCounter` built from `SumCounterId1`. A Mean record fires `OnMeanEventCounter` from `MeanCounterId2`. Both use `SystemData.Tick` as the timestamp. The Undefined case does nothing, and the default case throws `ArgumentOutOfRangeException`. The enum members are now named after the payload plus its id: `SumCounterId1` and `MeanCounterId2`. The id-0 entry is probably `StackWalk`, matching the Win32k, system-diagnostics-metrics and debugger-worker processors, where the Win32k and metrics comments call it "a stack walk (id 0)". So the break arm maps to `StackWalk` and the fall-through behaviour stays the same. The payload accessors on the buffer already carry the new names, so only the case labels change. I would rather not add a numeric cast or a catch-all arm. The enum names keep the switch readable, and the throwing default is worth keeping.

The leading comment still talks about "Undefined records". It probably wants rewording to say the id-0 record, so it does not point at a member that no longer exists. Other processors that use these regenerated enums need the same renaming, and I should still check them. A test should feed one record per id and assert three things: each counter event fires once with the record's tick and the right values, id 0 fires nothing, and an out-of-range id throws.